CollectableSpawner carries casts that add nothing. It casts track.startDistance to float when it seeds the last spawn distances. It compares the collectable type to Mythion through int on both sides. It casts the pooled collectable's gameObject to GameObject. This noise makes the spawner harder to read and review. It should read cleanly and behave exactly as it does now.

Three spots in the spawner do pointless conversions. The first seeds each entry of lastCollectableSpawnDistances with (float)track.startDistance. The second checks for a random Mythion group by casting group.data.type and Collectable.Type.Mythion both to int. The third takes availableCollectable.gameObject and casts it to GameObject, which it already is. I'll drop each cast. An enum compared with ==, or a property used as its own type, needs no conversion and gives the same result. The float cast compiles away only if startDistance already converts implicitly to a float. If it were a double, the implicit conversion into a float array would fail to compile, so I need to check its declared type first.

I'm not changing any logic, null handling or the Mythion mutation path. Cleaning up the casts is enough. If other files get the same cleanup, their casts need the same type check. A test isn't really needed. Successful compilation plus existing behaviour, such as Mythion groups still getting mutations and spawn distances starting at the track start, confirms nothing shifted.